When an in-game achievement unlocks, nothing appears on screen. The stats-and-achievements object is created in the built scene with nothing under it that the unlock can display. Players should see a popup, with an icon and the title "Achievement unlocked!", whenever they earn one. Example: collecting the three butterflies unlocks Flying Colours and should show it.

Right now the scene setup makes "Stats And Achievements" as a bare object carrying only the StatsAndAchievements component. The unlock logic probably looks for a popup: something with an Animator it can restart and an InGameAchievementData whose icon it sets to the achievement's sprite. None of that exists in the built scene, so an unlock records the achievement but shows nothing. I'll keep the single Make call and pass its transform to a new helper. The helper builds a canvas under the stats object, then a popup with Animator and InGameAchievementData, and wires the data's icon to an Image child. A Text child gets the title. I'll leave the popup inactive so it only appears when an unlock turns it on. It needs a look whether the unlock code finds the popup by child name or by component, and whether it activates it.

The test should start the game, type the add_ commands for butterfly, blue_butterfly and red_butterfly into the console, and run briefly. It then asserts two things: that FlyingColours is unlocked, and that the log contains "[ui] Achievement Title: Achievement unlocked!". That shows the popup really displayed.